Moving an entry between a day's task list and the inbox is written out twice: once for sending a day task to the inbox and once for sending an inbox item to a day. The two copies differ only in direction and in which cap applies. Because of that, a fix to one path can easily miss the other. Both directions should share one behaviour, with results the callers already rely on kept as they are.

Today ToInbox and SendDay each pull two lists out of the docs' bodies with JsonHelper.GetList. Each one finds the entry with ById and returns "gone" if it is missing. It returns "full" if the target list has already reached its cap: MaxItems for the inbox, MaxTasks for a day. Otherwise it removes the entry from the source, adds a Copy carrying only "t", "g" and "note" to the target, and returns null. The bodies mirror each other line for line, so the duplication is the only real problem.

I'll pull the shared steps into one private helper that takes the source list, the id, the target list and the limit. The two public methods become one-line calls that pass the right lists and cap, so nobody who calls them has to change. The order of checks must stay the same. The missing-id check comes before the capacity check, so a stale id on a full target still reports "gone". The full check happens before anything is removed, so a refused move leaves both lists untouched. Tests should cover, in each direction, a normal move, "gone" for an unknown id, "full" at exactly the cap with the source unchanged, and that only t, g and note carry over.